The BacnetDevice code still spells dates with the framework name DateTime. That includes the GetDateTime return type and the timing in the program-state polling loop. Elsewhere the project seems to prefer the Visual Basic Date keyword. We want this file to follow that same convention. Behaviour must stay exactly as it is, and so must the public signature callers see, so that style checks stay clean and the code reads consistently.

In Visual Basic, Date is the language keyword for System.DateTime, so the two names mean the same type. GetDateTime is declared to return DateTime. It builds its value with New DateTime from year, month and day of the device's LocalDate, plus hour, minute and second of its LocalTime. The polling routine records startTime as DateTime.Now and keeps looping while DateTime.Now.Subtract(startTime) is under maxDuration. I'll switch each of these to Date: the return type, the constructor, the local declaration and the two Now calls. This is the same type, so the compiled signature of the Overrides function still matches its base declaration. The constructor overload, the whole-seconds handling of timeOut and the loop condition all behave exactly as before.

I'm not swapping in DateTimeOffset or UtcNow even though the loop measures elapsed time. That would change behaviour, and this is meant purely as a spelling cleanup. The base class declaration probably reads better with Date too, but that needs a look and isn't required, because the type is identical either way. No new tests are needed. Existing tests for GetDateTime should still show that sub-second time fields are dropped, and the polling timeout should still end after the whole-second budget.